The value converter that maps a numeric connection type to the COM, USB, TCP and UDP options reads its input into a local called `flag`. That name suggests a boolean and hides what the number means. I want the name to say it is a connection-type code, with behaviour unchanged.

Today `Convert` casts `value` to an int stored in `flag`. It then switches on `parameter.ToString()` and sets `returnValue` to true when the code is 0 for "COM", 1 for "USB", 2 for "TCP" or 3 for "UDP". Any other parameter leaves it false. Nothing is wrong with that logic. The problem is that `flag` reads like an on/off switch, while the value is really an enumerated connection-type index. I am renaming it to `connTypeCode` in the declaration and all four comparisons. The variable is local, so nothing outside the method needs to change.

I am not moving the cast or reworking the null check in this step. Note that the cast comes before the `value != null` test, so that check does not protect it. That deserves its own look rather than being mixed into a rename. A test should pin each parameter to its code returning true and a mismatched code returning false, so the rename is proven to change nothing.